The scene resource loader currently does nothing. Its `Register` builds an instance but never publishes it. Every load and instantiate call returns 0 and never invokes the completion callback. Release and unload report success without releasing anything, and `Cancel` is empty. Scene code that goes through this loader gets no assets, and it leaks whatever it thinks it freed. The loader should be registered as the active loader and should actually load, instantiate, release and unload through the resource manager. It should return real handles, and `Cancel` should abort whatever it started that has not yet finished.

Right now every public method on `SceneResLoader` is a placeholder. Both `InstantiateAsync` overloads and both `LoadAsync` overloads return 0 and drop the callback. `ReleaseInstance` and `UnloadAsync` return true and do nothing, and `Cancel` has an empty body. `Register` creates a `SceneResLoader` and then lets it fall out of scope, so callers can never reach it anyway. The static `Loader` member it should fill in probably already exists on the class, but I want to confirm that before relying on it. The missing piece is that this class forwards nothing to `ScriptsRefactory.ResSystem.ResManager`, which already exposes the entry points I need: `LoadInstantiateGameObjectAsync` (by type/subType/id or by name), `LoadAssetAsync<T>` (by type/subType/id or by path), `UnLoadGameObject`, `UnLoadAsync` and `Cancel(handle)`.

Most of the fix is thin delegation. The loads and instantiates return the manager's handle instead of 0. `UnloadAsync` returns the result of `ResManager.UnLoadAsync`. `ReleaseInstance` takes a `UnityEngine.Object`, so I split on type. A `GameObject` goes to `UnLoadGameObject`, which probably handles instance bookkeeping. Anything else goes to `UnLoadAsync`.

`Cancel` is the part that needs state. It takes no argument, so it has to mean "cancel everything this loader started". That means the loader keeps a list of its outstanding handles, `_pending`. Every load adds the handle it gets back from the manager. When a load completes, its handle has to come off the list, or a later `Cancel` would try to cancel finished work. So I wrap each user callback in a small `_Track` helper that removes the handle and then invokes the original callback. The awkward part is that the wrapper must exist before the manager call, yet it needs the handle that call returns. Instead of a separate callback-to-handle map, I capture a one-element array. I fill it with the returned handle, and the wrapper reads `handle[0]` when it fires. A null `complete` still works because the wrapper uses a null-conditional invoke. `Cancel` walks `_pending`, calls `ResManager.Cancel` for each handle, and then clears the list.

An alternative would be for `Cancel` to cancel everything in the manager. That would cut into loads started by other loaders, so I keep the bookkeeping per instance. Elsewhere I still need to check how `ResManager.Cancel` behaves with a handle that has already completed or is unknown. I should also check whether it ever invokes the completion callback while cancelling, since the wrapper mutates `_pending`.

A test should check several things. `Register` leaves `Loader` set to a `SceneResLoader`. Each load overload returns the manager's handle and eventually delivers the asset to its callback. A completed load's handle is no longer cancelled by a later `Cancel`, while a still-running one is. `ReleaseInstance` routes `GameObject` instances and plain assets to the right manager call and returns the manager's result.